Local variables in the menu and data code follow no common naming pattern. In the level button's data-population method, locals are written in PascalCase (LevelData, StarsTween). That makes them look like types or members, and StarsTween even has the same name as the component type it holds. Elsewhere, locals carry member-style prefixes such as m_ or i_. We want every local variable in these places written in plain camelCase so that fields, types and locals can be told apart at a glance. Behaviour must not change.

In the level class, the populate method fetches the level's record from GameManagerGUI.Instance.GetLevelData(this.LevelID) into a local called LevelData. It uses that record to fill the best-score and attempts text and to toggle the locked and unlocked overlays and the unlock button. It then sets the level button's interactable flag. It also stores the result of GetComponent<StarsTween>() in a local named StarsTween, which shadows the type name inside that block and reads as though Tween() were a static call. Nothing here is broken, but the naming is misleading. The same kind of noise appears in the scroll-snap, labels-updater and data-manager code, where locals use the m_ and i_ prefixes that belong to fields.

The fix is a rename to levelData and starsTween. All uses of each local stay within the method body, so every reference changes together and there is no public surface to worry about. I am leaving serialized fields and properties such as BestScore, TotalAttempts, m_LockedOn and m_LevelButton alone. Renaming those could break inspector references or other callers, and this work is only about locals. Existing comments and the property names on the level data (including the MaxLevelCompletePrecentage spelling) also stay as they are, since changing them would reach beyond this file. In the other files I apply the same rule: levelNumber, menuGameObject and formatter.

No test is really needed for a pure local rename. The checks are that the project compiles and that the level screen still shows the same scores, lock states and star tween as before.